The formula evaluation code passes the parsed token list of the formula being evaluated into every token's evaluation methods (AddSubscriber, ReadResolution and their private helpers), but that parameter is typed as JpegFormat. The name suggests an image format and has nothing to do with formulas, so anyone reading the SWITCH-style lookup evaluator or the other token classes is misled about what is being passed around. The parameter type should carry a name that says it is the parsed formula token list. Behaviour must not change, and every override and helper has to stay consistent so the project still builds.

Right now InputTypeIs.AddSubscriber and ReadResolution both forward to GetCommandFor. GetCommandFor then hands its first argument to the static helpers UseNLog, which handles a single value, and EndAddMessage, which handles the array case and starts every cell as #N/A. That first argument is declared as JpegFormat everywhere. In the other token classes the same object is used to fetch operands, for example with BaseClassValue.OffsetPolygons(AsToken, OnceProp, IsAbsolute). It sits under the "TParsedType Members" region. So it is the parsed token list of the formula. JpegFormat describes none of that, and the name makes the evaluation signatures hard to read.

I could add an alias or a thin wrapper type and leave the old name in place. That would still leave two names for one concept, and the misleading one would keep turning up in signatures. I would rather have TParsedTokenList be the type that appears in the signatures, so every abstract declaration and every override agrees on it. Because AddSubscriber and ReadResolution are abstract overrides, a partial rename breaks the build. The base declarations and all overriding classes need the new type in the same step. That includes ReplayProxy, the constant tokens, IndexHelper, the array token and the binary operator tokens. The type's declaration or its mapping probably needs updating as well, and I still need to look at that.

In this file only the type name changes. The parameter names stay the same, the GetCommandFor calls stay the same, the ContinueType.NextPos argument in ReadResolution stays, and so does the result array sized from Tracking. There are no edge cases in the logic itself. The risk is missing one of the signatures. I also need to check for any call site that relies on overload resolution against JpegFormat.

For tests, a clean compile is the main check. The existing formula evaluation tests should pass unchanged, especially the lookup-style function this class implements. They should cover a match, no match (the #N/A cells in the array form) and array expressions, to confirm the rename left behaviour alone.